When an OCL expression navigates through a single-valued association end, such as a car's Owner, the navigation fails. The OCL evaluator cannot treat that end as a reference to an object. Expressions like "Owner.Name", deleting through the link, or turning the link into a collection should behave as if the linked object were being used directly. An empty link should give no object rather than an error wherever that makes sense. This matters because navigating to-one links is one of the most common things model expressions do, and the tests over the demo model depend on it.

Right now SingleLinkPropertyImpl is only a PropertyImpl. It can read the linked object through Target, which looks up the current Locator in the cache and maps it to an IObject through the Policy, or returns null. The OCL side probably checks whether an element is an object reference before navigating into it, and this property is not one. So a to-one end is seen as a plain property, and reaching the members behind it does not work. I will make the class implement IObjectReference and pass most members on to Target. That way the link itself stands in for the object, and no new wrapper element has to be allocated each time OCL touches the end.

An empty link needs care. I want Count to be 0 when Target is null and 1 otherwise. Deleted and IsDeletable return false for an empty link. DefaultStringRepresentation returns an empty string. UmlClass falls back to the feature's declared type cast to IClass, so static typing still works with no object present. ObjectInstance and the explicit IEcoObject.AsIObject return Target, which may be null. Properties and Delete have nothing sensible to do without an object, so they go through an EnsuredTarget helper. That helper throws InvalidOperationException naming the feature.

GetAsList builds a typed object list of the declared class through Policy.VariableFactory. It adds the target only if there is one, and GetAsCollection is overridden to return it. This keeps collection-style OCL, such as the helpers that call GetAsCollection and EnsureRange, consistent: an empty link becomes an empty collection and never a list holding a null. I still need to check that IsEqual and the existing Target-based code keep their current meaning. I also need to check that the casts to IClass hold for every association end type. Tests should cover navigating "Owner.Name" from a car. They should also cover Count and the empty list for an unset link, the exception from Properties on an empty link, and deleting through the link.